The action descriptor constructor has been reshaped. It now takes TypeId, IconHint, OutPorts and RequiredOperation, and it no longer takes MutatesEquipment or UsesResources. The flat panel "Open" action still uses the old argument names, so it no longer compiles. It needs to match the new descriptor shape without changing what it does.

FlatPanelOpenAction builds its SequenceActionDescriptor with named arguments. These are ActionType, Icon, OutputPorts, RequiredCapability, and the flags MutatesEquipment: true and UsesResources: false. Since the descriptor's parameters were renamed and the two flags dropped, those names no longer bind. This is a rename, so each value moves across as it is. ActionTypeId goes to TypeId, "panel-top-open" goes to IconHint, SequencePorts.Single goes to OutPorts, and "FlatPanel.OpenCover" goes to RequiredOperation. Category, DisplayName, Description, the empty Parameters and RestartPolicy.Rerun stay as they are. Positional arguments would hide mistakes, so I keep named ones.

The dropped flags are the one thing to get right. I should check whether anything inferred from them, such as equipment mutation, is now derived some other way, probably from RequiredOperation. The sibling actions (Close, LightOn/Off, GoHome, CoolCamera, Dither, ClearGuidingCalibration) already have the same edit. A test should pin this action's TypeId and RequiredOperation strings and its rerun policy.